The coroutine runner can spin within a single frame when a nested wait finishes at once, for example waiting on a key that is already held down. The routine should resume on the next frame instead, so it cannot loop or run ahead.

Step takes a Routine and loops while its Stack has items and it is not Stopped. Each pass peeks the top IEnumerator and calls MoveNext. If MoveNext returns false, the enumerator is popped and control falls back to its parent; the rest of the loop body probably pushes any nested IEnumerator that gets yielded. The trouble comes when a child wait completes on its first MoveNext. The parent resumes, yields another wait that also ends at once, and the cycle repeats. A routine that waits for a key inside a loop can then run many iterations in one frame, or never return at all.

My fix is to let each enumerator advance at most once per Step call. I keep a static list, clear it at the start of Step, and return as soon as the top enumerator is already in it. A static list avoids a new allocation every frame. This is fine only while Step never runs reentrantly, and that needs a look. Contains is linear, but the stack stays shallow. One edge case is a freshly pushed child: it still advances in the same frame as its parent, which is intended. A test should yield a wait for a key that is already held, inside a loop, and confirm one iteration happens per frame.